The monster-cave end-to-end test teleports the monster onto the cave's fire, so it never checks where the monster really spawns or whether walking to the fire works. The test should confirm that the monster appears inside the cave room, then walk him to the fire with real input, and only then see the stay prompt and the cave's end screen.

Right now the spawn helper only asserts the character name and that `CurrentRoom` is `SpawnCaveRoom`. Then `StayInTheCave` moves `monster.transform.position` onto the `MonsterCave` and waits for the prompt, which skips the walk entirely. In the game manager, spawn position is chosen by `HouseLevel == 0` rather than by the room picked. So when the monster spawns into the cave at house level 0, he is put at the forest spawn point, outside the cave. The teleport hid that. I'll key the position on whether `CurrentRoom` is the Overworld. In the test, I'll assert that the cave's `RoomCollider` overlaps a point one unit above the player, which is roughly body height and avoids floor-edge flakiness.

For the walk, I hold `MoveRight` on Rewired player 0 until the interaction window opens. That assumes the fire lies to the right of the entrance door, which I should confirm in the scene. I release the input and then wait briefly for the `MonsterEndscreen` state. Walking exposes a second problem: enemy detection can pull the monster into a fight with the cave's saved monsters. So the test body's `EnemyDetectionRange` gets an empty detection layer. The test should pin down the spawn inside the room, the prompt opening from walking, and the end screen after holding the second option.